Every desktop page repeats the same code behind its hover-preview web methods, GetImage and GetRecordFieldValue. Each page builds the preview image tag and loads and encodes the shortened field's text itself. If the preview markup or the encoding ever needs to change, every page has to be edited by hand, and the pages can drift apart. The preview logic should live in one place, with the desktop header control that appears on every desktop page as its owner. Each page should keep its web methods and their signatures, so client callbacks still work, and should produce exactly the same results as today.

Right now DesktopPage.GetImage builds a URL to ../Shared/ExportFieldValue.aspx from the table, field and record. It wraps that URL in an IMG tag, with the title and src passed through HtmlAttributeEncode. It returns an object array of title, close button text, content, persist, width, height and the scroll bar flag. GetRecordFieldValue URL-decodes the record ID, loads the field with MiscUtils.GetFieldData, HTML-encodes it through NetUtils.EncodeStringForHtmlDisplay, and returns the same seven-element shape. Neither method uses anything page-specific, so the same body is probably copied on other pages.

I want to move the logic into shared static base methods on the header control class, Global.JobApplicationSystem.UI.Header, and have the page methods only forward their arguments. I'm keeping the WebMethod wrappers on the page because page methods must be declared on the page itself for the client callbacks to find them. Deleting them isn't an option. A separate utility module would also work, but the header is already the control every desktop page shares, so the logic fits there. The summary comment should say that the header makes these values.

The risk is in passing arguments. The signatures take popupWindowHeight before popupWindowWidth, but the returned array puts width before height. The base methods must keep that exact order, or the popups will come out with their dimensions swapped. fieldName is unused today, but it is still passed along. The UrlDecode of recordID must stay in the base method, and the image URL must still be relative to ../Shared. I still need to add the two Header methods and check which other pages carry the same bodies. A test should compare each page method's output with the header method's output for the same inputs, including the element order and the encoding of titles that contain quotes.